The process-automation forms runtime builds a work item's page from in-process server objects. It finds the process instance and its page in the local ServerProcesses singleton, and it copies the instance's variables while holding a lock on that singleton. This works only when the client and the server share one process, so pages cannot be shown from a client that talks to the server over a session. The page for a work item, its fields, and the instance's variables should come through the client library's process-automation API for the interaction's session. Pages must look and validate the same as they do now.

Today ScriptPage takes a WorkItemInteraction, a ServerProcessInstance and a ServerPage. It builds PageInstanceId from the instance's Id and the page's Name. It keeps the page's List<ServerPageField>, and it copies instance.Variables into a dictionary under lock(ServerProcesses.Instance). The caller gets both objects through CurrentServerPage(out instance). That method asks ServerProcesses.Instance.FindInstance with the interaction's ProcessInstanceId and then calls PageOf. Every step reaches into the in-process server, which is the root of the coupling: the forms runtime cannot work against a remote server.

The client library already has the pieces I need. The interaction can hand back its current page through GetCurrentPage(), and that page is a ProcessPage. A ProcessPage carries ProcessInstanceId, Name, Width, Height and a ReadOnlyCollection<ProcessPageField>. For variables, I can use a ProcessMonitor built on ProcessManager.GetInstance for the interaction's InteractionsManager.Session and call GetVariables(ProcessInstanceId). This lets ScriptPage take just the interaction and the ProcessPage, with no separate instance argument. CurrentServerPage becomes a parameterless CurrentProcessPage that returns null when there is no interaction. Evaluate and GetScriptPage switch over to it. The IceLib.Server using directives go away from these files, and the data-source file imports IceLib.ProcessAutomation instead.

Some details need care. The old variable dictionary used the default, case-sensitive comparer, not whatever comparer instance.Variables had. I am building it with ToDictionary, so I pick OrdinalIgnoreCase so that box lookups by field name tolerate case differences. I should confirm that matches the server's variable naming, because two variables differing only by case would make ToDictionary throw. The server lock is no longer needed, since the monitor returns its own snapshot. The Tag on each TextBox now holds a ProcessPageField, so the cast in HasInvalidNonEmptyFields changes too. The regex check keeps the same "^(" + Pattern + ")$" wrapping and still skips empty text and empty patterns. A missing page still results in the PageNotFound load error.

Tests should check several things. A work item in state "C" with a current page should raise ShowPage. A page whose instance has variables should fill each box by field name regardless of case, and a field without a variable should get an empty box. PageInstanceId should read processInstanceId/pageName. An interaction with no page should yield the PageNotFound error. Pattern validation should still flag only non-empty mismatches.